The camera library's LANVENO Pro naming has been replaced with FLI Pro: the camera manager, its event-args type, the namespace and the rectangle type all carry the new names. This ROI and region-file panel still refers to the old names, so it no longer builds against the library. The same is true of the other views and test view models that use the manager. I want the panel to work against the renamed library with no change in behaviour, so that its ROI buttons, region-file loading and tool tips keep working. Its data-binding names should also match the new product naming.

Today the panel keeps a private field that holds the camera manager singleton, typed as DrataNo.LanvenoProCameraManager. It fills that field from Instance in the constructor and uses it everywhere. It builds an anonymous DataContext with ActiveCamera, a LanvenoProCameraManager property and ToolTips. It subscribes to NewActiveCameraActionSecondary with an EventHandler of the manager's ActiveCameraEventArgs. The handler rebuilds the same context. The button handlers (GetCustomROI, SaveCustomROI, ResetCalculations, ResetImageArea, ResetSensorArea) all go through ActiveCamera. GetRegionFileData and LoadRegionFile_Click build lists of DrataNo.LanvenoPro.LanvenoRectangle.

The need is simply that the library types now live under the FLI Pro names: FliProCameraManager, DrataNo.FliPro and FliRectangle. The sibling code makes the same move. ExposureSequencePanel switches its field and event-args type, and the test view models switch to FliProCamera, FliFrame and the FliPro namespaces. Every reference here that names the old types stops compiling, so the rename has to reach this file too.

I could keep the churn small with a using alias that maps the old identifiers onto the new types. I could also leave the field named lanvenoProCameraManager and only swap the type. That would leave the code half in one naming and half in the other, and it would not match how the neighbouring panels are being updated. So I rename the field to fliProCameraManager and rename the doc comment to FLI Pro. Every type reference moves to the FliPro names, including the `new FliRectangle(x0, y0, x1, y1)` calls. The logic stays exactly as it is. The CSV parsing, the row-number message and the ImageArea corner reads keep their current order and conditions. The dialog's InitialDirectory and the directory saved back into ToolSettings, followed by UpdateToolSettings(saveNow: true), also stay the same. This is purely a rename.

The one part that is more than a type swap is the DataContext. I am renaming the anonymous property from LanvenoProCameraManager to FliProCameraManager in both the constructor and NotifyNewActiveCameraActionProc. Any XAML binding path in this panel that begins with LanvenoProCameraManager will then fail quietly at runtime rather than at compile time. So I need to check the panel's XAML and move those paths to the new name at the same time. ExposureSequencePanel exposes the manager as CamMgrVM, so its bindings are unaffected. Other views that bind to a manager-named path still need a look.

Beyond this file, anything else that still names the LanvenoPro types or namespaces has to move at the same time, or the build breaks partway through. Examples are using directives, filter-wheel references and frame image-type enums. I'll search the solution for "Lanveno" to catch stragglers, including strings and comments in XAML.

For testing, the first check is a clean build. After that, I want to run the panel and confirm two things. The output window should show no binding errors for the manager path, and the controls bound through it should still update after the active camera changes. Loading a region CSV should produce the same ImageArea as before, and a bad row should still raise the same warning naming the file. Choosing a file should still persist its directory to the tool settings, so the next dialog opens there. The Whole Image, Whole Sensor, Get and Save ROI, and reset buttons should still call through to the active camera.